Purchase and special-offer notifications are never actually built. The purchase and offer flag characters, the record separator and the offer-failure text have no values, so the notification check stops early. A test harness cannot get past it either, and the notification tests only pretend a notification is pending. That hides whether a player ever sees the right amount and currency for what they bought. I want two things checked through the real path. Each stored purchase record should be shown in turn and then removed. The store's special-offer message should become the right offer notification and then be used up.

Today the notification tests cannot reach the real check. CheckForNotificationType gives up at Settings.OfferFailMsg, which nothing sets. It also needs the notification check timer, and Game's constructor stops at the stylus's pool read before making it. So the tests inject a bare notification through TestGame.Pend and only look at the stored record string or the store's message. They cannot say what a player would see. They also cannot say whether a 'P' record means diamonds, because PurchaseFlagPlat is the default char.

Settings now gives the flags real values: 'C' for coins, 'P' and 'p' for diamonds, ';' as KillChar, and an empty OfferFailMsg. TestGame.Make also gives the game a CountdownTimer for the notification check. With both in place I can drop Pend and let cms() run the real check. I could instead extend Pend to fill in amount and currency by hand. That would only repeat the old gap, so I'd rather the test drive the production parsing. In the purchase test I write records with Settings.PurchaseFlagPlat instead of a literal 'P', so the test follows the setting.

Gifts are the awkward edge. The server communications' type initializer reads the pool, so any check that reaches the gift step would throw. The check probably looks at the offer message, then stored purchases, and only then gifts. So I call cms() only where an offer or a stored purchase comes first, and I say so in the class summary. For the purchase case I set PostPurchaseMessage to empty on purpose, because an empty message is no offer. For the offer case I store PurchaseFlagPlatLower followed by 250. The lowercase flag should read as diamonds.

The tests should pin down several things. The first record, C|250, is shown as Purchase, 250, Gold. A second cms() returns the same object until W() delivers it. The next record then appears as Purchase, 5, Diamonds. After that one is delivered the pending string is empty, and a further W() leaves it empty. For the offer, cms() should give SpecialOffer, 250, Diamonds, and W() should clear the store's message. Separately, PurchaseTests will cover paid packs becoming the pending reward. The TestGame comments need updating to describe the timer.